The story sweep screen sends the sweep request using the bare number 1621, as many screens do for their server messages. These magic numbers are hard to read and easy to get wrong. Requests should name the message they send, consistently across the client.

In UI_Story_Sweep, both sweep buttons build a sendData carrying count, nodeId and sectionId and pass it to Session.Send with the literal 1621. The single sweep sets count to 1, and the other button passes a computed count. Nothing about the literal tells a reader that this is the story sweep request. The same pattern appears all over the client: the chest screen uses 1620, the story proxy uses 1617 and listens on -1617. Some call sites cast to short and some do not. I'm moving every site to the named MsgCode constants, so here both calls become MsgCode.CS_STORY_SWEEP. The payload and the branching stay as they are.

The one risk is a constant whose value is wrong. I need to confirm that CS_STORY_SWEEP equals 1621 and that Send accepts the constant type without a cast. A check should pin the value of every renamed constant to its old number.